Users who may view a database but hold no source connection view right on it still get the stored connection username and password in the database detail. Host and port are already held back from them. The credentials should be held back the same way, while admins keep seeing them.

Today the mapper in BaseDatabaseDTOMapper copies data.User and data.Password into Username and Password unconditionally, next to NetworkAlias, ConnectionType and the other fields. Host and Port are copied only inside a guarded block, probably the check for the connection view right. So the credentials reach every viewer, even though the rest of the connection details are gated. The simplest fix is to move the two assignments into that same block rather than add a second permission check. I also need the DTO method that clears Host and Port to null out Username and Password, so a cleared DTO carries no stale credentials.

The test should seed user and password on database 1 directly through a context. Then it should check two things. The default client still reads back "shop_reader" as username. Bob, in group 2 with view-only access, still gets the title "Shop DB", but host, username and password all come back null.